The Apr09 dialogue throws when the NPC id is set before any line is active, and also when the character count drops past the last line. Instead, it should quietly show nothing in both cases, hiding the text panel, so the overlay stays stable.

Right now Apr09Dialogue indexes the npc's "chinese" or "english" array directly with lineIndex. When SetNpcId arrives before any line is active, lineIndex is probably -1, and the next frame's lookup throws an index exception. The same happens when the char count falls below the first line or runs past the last one. I want an out-of-range index to mean "no line". So the lookup should yield null, and dialogue should become null rather than the string form of a missing element. That reuses the path that presumably already hides the panel. I prefer a default-returning element lookup over explicit bounds checks, since it covers -1 and past-the-end in one place.

In the test setup I'll capture Console.Error around SetNpcId plus one frame and assert that no "Exception" text appears. The comment on that frame will say no line is active yet. After "Hello" shows, I'll drop the char count to 1 and then 0 and assert that textPanel is inactive.